The help screen image is drawn 10 pixels below the top of the title-safe area but at the full safe-area height. Its bottom edge therefore runs 10 pixels past the title-safe area and can be cut off on TVs. It should stay fully inside the safe area.

The help screen draws the current page's texture from spHelp[currentScreen] into a destination Rectangle. That rectangle is built from Viewport.TitleSafeArea: left and width come straight from the safe area, and top is TitleSafeArea.Top + 10. The height is still the full TitleSafeArea.Height. The existing comment says so directly: the bottom edge lands 10 pixels past the title-safe area. The offset at the top is intended. Keeping the full height alongside it is the bug.

I have two ways to fix it. I could drop the top offset, but that loses the spacing someone added on purpose. So I'll reduce the height by the same 10 pixels. The bottom then lines up exactly with the safe area's bottom, and the image is squashed slightly in the vertical direction, which is acceptable. I'll update the comment to match. To check it, confirm that dest.Bottom equals TitleSafeArea.Bottom and dest.Top equals TitleSafeArea.Top + 10.